The cloud enhancement credits dialog has no way to choose between a monthly and a yearly plan. Users should be able to flip a toggle and have the selected license follow: yearly uses the left card, monthly uses the right card, and the rest of the dialog reflects that choice. Separately, the photo repair mode is now identified as `PhotoRepair` across the project instead of `ImageRepair`. This view model still uses the old name, so photo repair gets neither the AI image credits handling nor the hidden register entry that it should get.

Right now `CloudEnhanceScoreVM` exposes `LeftLicenseModel`, `MidLicenseModel`, `RightLicenseModel` and a settable `SelectedLicenseModel`. Nothing ties the selection to a monthly versus yearly choice. The view model also checks `RepairType.ImageRepair` in three places. `IsAiImageRepairType` uses it, and so do the two branches that pick the `GoodsAuths` entry whose `FeatureValue` is "ai_image_credits". The enum member is being renamed to `PhotoRepair` with this work, so each of those checks has to move to the new name. If they don't, the file won't compile, or the photo path won't match and falls through to the wrong auth lookup.

For the toggle, I'm adding a plain `IsSelectMonthly` boolean that the view can bind to, plus a method that recomputes `SelectedLicenseModel` from it. Monthly maps to `RightLicenseModel` and yearly to `LeftLicenseModel`. `SelectedLicenseModel` is an auto-property with no change notification, so the method has to raise `PropertyChanged` for it explicitly. Otherwise the bound view keeps showing the previous plan. I could put the logic in the `IsSelectMonthly` setter instead. I'm using an explicit method because the view probably calls it from the toggle's event handler, and an explicit call is easy to reason about. It takes a `userSelect` flag so the caller can tell a user click apart from initialisation. The recompute itself doesn't use that flag yet. `IsSelectMonthly` also doesn't raise its own change notification, so anything bound to it needs a look.

For edge cases: if the chosen side model is null, `SelectedLicenseModel` ends up null. The buy and close code that reads it, along with any display bindings, should probably tolerate that or never be reached that way. `MidLicenseModel` is never selected by this toggle. That only matters if a layout still shows three cards alongside it. I'm also bringing in the project's `Helper` namespace. What it's needed for in this file is still to be confirmed. The XAML has to bind the toggle and call the new method, and every other reference to `ImageRepair` elsewhere has to be renamed too.

Tests should check three things. Setting `IsSelectMonthly` to true and calling the method selects `RightLicenseModel`; setting it to false selects `LeftLicenseModel`. A change notification for `SelectedLicenseModel` fires each time. With `RepairType.PhotoRepair` and no AI credits flag, `IsAiImageRepairType` is true, `IsShowRegisterEntry` is false, and the auth picked for each model is the "ai_image_credits" entry.